When a knight is read for the first time and the gear list has already been loaded, the new knight is created with no gear. The pieces that name it as wearer are not put on it. The knight's equipment, and the gear bonuses in the knight info popup, should reflect what it actually wears, whichever arrives first.

Today the parsing loop looks up each knightId in the knights dictionary. When there is no entry it creates a fresh Knight, stores it, and calls Parse with the source and cityId. Nothing then links the new knight to the gear that is already loaded. Any Arm whose KnightID names this knight stays unattached, so knight.Arms is empty. The knight info popup's troop table is probably built from that knight's Arms when the entry has no own "arms" block, so it shows nothing for such knights.

I'll note whether the knight was new, and only for new knights walk GearManager.Instance().GearWeaponry.GetArms(), calling SetArm with each matching arm's Category. Existing knights keep whatever they already wear, so a re-parse does not reshuffle their gear. The match uses knight.KnightID, which has to be set, so this runs after Parse. Still to check: whether KnightID is set by Parse, and whether GearWeaponry can be null before gear loads. A test should load the gear first, then the knights, and assert that the new knight wears its pieces.